The `ResourceTypes` enum carries two alias members, `FixedAsset` and `None`, that share values with `MachineCenter` and `General`. The start-booking event handlers and the asset field on the screen use the alias names, while the start-job code uses the real ones. One concept goes by two names, which confuses readers and makes switch statements look like they handle different cases. Remove the aliases so every caller uses `General`, `Labor` and `MachineCenter` only.

Today the enum is declared as `General, Labor, MachineCenter, FixedAsset = MachineCenter, None = General`. Its doc comment admits that StartBookEvents says FixedAsset and None where StartJobEvents says MachineCenter and General. In this handler the switches on `ScannedResource.ResourceType` branch on `FixedAsset` and `None`. There are three: the one that counts assets and auto-selects the single machine, the early-return check on `GetFixedAssetsCount`, and the validation of a scanned code. The screen that sets `TextAsset` visibility does the same. Because the aliases share values, behaviour is already identical. The problem is readability, and the risk that someone adds a `case MachineCenter` next to a `case FixedAsset` and gets a duplicate-label compile error.

I could keep the aliases and just mark them obsolete. But nothing outside these callers should depend on the names, so I'm deleting them outright and trimming the doc comment. The compiler will then flag every remaining use. In this file I rename each case to `MachineCenter` or `General` and update the comment that says "Types other than FixedAsset and Labor" to match. The screen switch needs the same rename. The numeric values of the three remaining members don't change, so anything serialized stays compatible. Whether anything looks the enum up by its string name still needs a check, because "FixedAsset" or "None" strings would stop parsing. A test should confirm that a MachineCenter resource still enables and auto-selects the single machine, and that a General one still hides the asset field.